The viewport display-style set has drifted into a tangle of overlapping, legacy names: Geometry, Mesh, Original, Normal, Interiorline, Empty, Surfaces, Shaded, Wireframe2 and more. It is hard to tell which style draws what, and each renderer checks different ones. The styles should become one coherent set that the viewport renders consistently. Then each style a user picks means one predictable thing across every renderer.

In this render routine, the axisymmetric preview is drawn early, right after the curves, only when the style is Geometry. In every other style it is drawn later, after the interiors, under the inverse condition. The block that draws solid interiors and the rest in a different order is skipped for Geometry and Mesh. Under the consolidated style set, Geometry corresponds to the plain Wireframe style and Mesh to the wireframe-with-surface-mesh style. So I retarget these checks to Wireframe and WireframeSurfaceMesh and keep the logic exactly as it is. I also update the comment that pairs the two preview branches.

The key invariant is that the two preview conditions stay exact complements, so the preview is drawn exactly once in every style. I am renaming rather than adding a new mapping layer, because every renderer compares against the enum directly. The other renderers' checks and the enum definition have to move in step. Some of those rewritten conditions probably end up comparing the same value twice and still need a look. A test should cycle through every style and assert that the preview is drawn once. It should also assert that the interior pass is skipped only in the two wireframe styles.